When the locked-on enemy dies or the lock is cleared during the short delay of a warp, the warp breaks. An exception is thrown, and the player is left invisible with controls disabled, which is a softlock. The warp should still finish at the spot chosen when it started. Separately, the attack event that should spend stamina only refreshes the stamina bar and never lowers stamina.

In both warp branches, the coroutine works out `targetPosition` from `lockOnTarget` before it waits 0.2 seconds. After the wait it reads `lockOnTarget.transform.position` again for `LookAt`. If the target was destroyed during that wait, this read throws. The coroutine stops there, so the code that clears `warpOK` and reactivates the `playerObject` entries never runs. The player stays hidden with the controller off. I could abort the warp when the target is gone, or cache a look point before the wait. But the position is already captured, and landing there is the least surprising result. So I keep the move and skip only the turn, guarded by a null check on `lockOnTarget`. Unity's overloaded equality probably treats a destroyed object as null, so this check should cover destruction as well as clearing. The same guard is needed in both branches, and I update the comment above them to match.

`StaminaMinus` currently calls `staminaBar.UpdateBar` and checks `stamina <= 0`, but it never changes `stamina`. I subtract 5 first.

Tests should cover two things. First, a warp whose target is destroyed right after the button press still lands 0.7 behind the target's old position, and every `playerObject` is active afterwards. Second, sending `StaminaMinus` lowers the bar's fill.